Several identifiers in the formula helper and related combat code are misspelled: the singleton field, the public mana-on-attack method, the absorb-HP check, and bullet-time and passive-trigger fields. The misspellings make the code harder to search and read and get copied into new callers. Correct the spellings without changing any behaviour.

XSGFormulaHelper stores its lazily created singleton in mInstatnce. The private constructor sets it, and GetInstance checks it for null and returns it. The public method that gives mana on a normal attack is named GetUnitAttckAddMP. These names are just typos. I want to rename them to mInstance and GetUnitAttackAddMP and leave the logic alone. GetInstance stays unlocked and is still meant for use from a single thread. Renaming the field is private to the class. Renaming the method is public, so every caller has to be updated in the same change. At least one zone unit calls it when handing out mana for attacks that are not big skills.

Other typos get the same treatment while I am in this area. These are AttckAbsorbHPCheck, the local abosb, mBuilletTime, isRescueActivePaaive, and the changgeValue parameters. Since this is a pure rename, a search for the old spellings should return nothing after the change. I probably still need to check for any reflection or string-based lookups of these names. The build succeeding is the main test. Existing mana-gain and absorb-HP tests should pass unchanged.